In the offline bot AI script, two local vectors have names that say nothing about what they hold. `TargetQuan` is the flat direction from the bot to its enemy, used for turning. `Coll` is the vector from the bot to the player, used for the detection raycast. Rename both so the code is easier to follow and maintain. Game behavior must not change.

When the bot has detected an enemy, it subtracts its own position from `Enemy.position`, sets the y component to zero, and passes the result to `Quaternion.LookRotation`. It then slerps toward that rotation by `Time.deltaTime*AttackDamp`. That vector is a direction, not a quaternion, so `TargetQuan` reads as if it were one. In the search branch, `Coll` is the offset from the bot to `Player.transform.position`. It feeds both the black `Debug.DrawRay` and the `Physics.Raycast` limited by `DetectRange` and `NoneDetectLayer`. Its name hints at a collision result, which it is not. I'll rename them to `TargetDirection` and `PlayerDirection`. Both are plain locals inside their own blocks, so the rename stays local and nothing outside the method depends on them.

This is a pure rename. I keep the y-flattening, the slerp, the raycast arguments and the "Player" tag check exactly as they are. I don't normalize the vectors either, because that would change the length of the debug ray. I still need to check the rest of the method for any other use of either name, so that none is left behind. A test would only need to confirm that rotation toward the enemy and player detection through the raycast behave as before.